In the "Note" dialog of the Enregistrement view models, the OK button does nothing useful. It should close the dialog with a positive result, and only when the note is valid. The same dialog-item view models elsewhere (series title, EAN item, lot, title) need the same OK behaviour.

The note item view model already declares a backing field, m_CloseDialogCommand, but nothing exposes it. So the dialog's OK button probably binds to a CloseDialogCommand property that does not exist, and the binding fails silently. I plan to add a public ICommand property that creates the command lazily through the null-coalescing pattern. It will be a DelegateCommand that calls EndDialog(true) and uses CanCloseDialog as its can-execute predicate. That keeps OK disabled until the note passes validation. DelegateCommand lives in SynoVex.Utility.ViewModels.Commands, so that using directive is needed here.

The sibling dialog view models get the same property, each with its own validity predicate: CheckRules, CanCloseDialog, or IsValid. I'll follow the existing predicate in each class rather than write a shared one. A test should check three things. The command is the same instance on every access. CanExecute follows CanCloseDialog as the type or text of the note changes. Executing the command ends the dialog with true.